The person selector's quick-select code names its row type by the short form `Data.DataRowView`. That form resolves only while nothing else called `Data` is in scope. It should build without ambiguity while keeping the same row type and behaviour, like the other selectors and editors.

Right now the quick-select reset loop and `CheckBox_Click` both iterate `QuickSelectItems` as `Data.DataRowView`. That only works because `System` is imported project-wide, which lets `Data` fall through to `System.Data`. If another namespace or type named `Data` becomes reachable, the partial name probably turns ambiguous or binds to the wrong thing, and the build breaks. The same pattern shows up in `UcPromptEdit` and `CompanySelector`, so I'm treating it as one cleanup across files.

I'll spell out `System.Data.DataRowView`. I considered adding `Imports System.Data` and writing the bare `DataRowView`, but that widens the names in scope for the whole file and could create new clashes. Full qualification is local and matches how I'm fixing the other files. The resolved type is the same, so runtime behaviour doesn't change. The reset still sets `IsChecked` to False on every row, and the click handler still joins checked `PNR` values with ";". The real check is a clean build, plus a quick run of the quick-select checkboxes to confirm the PNR string is still assembled. I should also search the rest of the project for other `Data.` shorthands.